Bullets fired to the left, and spread bullets flying at an angle, do not register hits correctly. They pass into the Chomper or through the ground instead of stopping at the surface they meet. Every shot should stop where it meets something along its real flight path.

Both Bullet and SpreadBullet move along their own facing with transform.Translate(Vector2.right * speed), which is local space, so they fly left or diagonally when rotated. The look-ahead raycast, though, always uses the world Vector2.right. A bullet fired left therefore probes behind itself and misses the Chomper in front of it. The lower spread bullet, angled downward, probes horizontally and never sees the ground. The fix is to cast along transform.right in both scripts so the probe matches the direction of travel. That is a smaller and more coherent change than flipping the direction by facing or by sprite scale, and it covers any angle, not just left and right.

The tests should pin both cases. First, with the player at 93, wait, tap LeftArrow, then S, and the hit effect should land at the Chomper's near side, x = 90.5. Second, 0.3 seconds after a spread shot only two SpreadBullet clones remain, because the downward one stopped at the ground, and all three are gone after the further second.